The identity plugin has to compile against the renamed shared names. The cookie names it reads when resolving the current user have changed: the user access-token cookie is now AccessToken and the refresh-token cookie is now RefreshToken. The branding logo helper it calls has also been renamed. Session resolution from cookies has to keep working as it does today: an expired access token still ends the check with SESSION_EXPIRED, and the refresh token is consulted only when its cookie exists and holds a non-blank value.

Today this file reads the user's access token from the cookie keyed by TalteRexCookie.User and the refresh token from the cookie keyed by TalteRexCookie.UserRefreshToken. It loads the branding logo through FetchLogo once the logo id parses as a Guid. The shared TalteRexCookie enum is being reshaped, and the related files move to new names such as JWTClaimTypes.TalteRexTokenType, token types like verify_token and reset_password_token, and AttributeCondition.Equal. So the old members here probably no longer exist and the file will not build. The logo helper is renamed to FetchBrandingLogo elsewhere, so the call site has to follow.

The fix is a straight rename: TalteRexCookie.AccessToken replaces User, and TalteRexCookie.RefreshToken replaces UserRefreshToken. The refresh path references that key three times: the Keys.Contains check, the blank check and the read into rt. All three must change together. If one is missed, the code could look for one cookie and read another.

I keep the control flow as it is. An expired access token still returns SESSION_EXPIRED before the refresh cookie is consulted. An expired refresh token still returns before GetUserIdFromRefreshToken runs.

One thing needs a look. The cookie key is produced by ToString() on the enum, so renaming the member changes the actual cookie name the code looks up. Wherever these cookies are written must use the same new members. Otherwise the reads silently find nothing, and clients holding cookies under the old names will probably appear signed out.

Tests should cover four cases:
- A request with a valid AccessToken cookie resolves the user.
- An expired one yields SESSION_EXPIRED.
- A RefreshToken cookie alone is used only when non-blank.
- The branding logo still loads from a valid Guid id.